The toolstrip customizer code is hard to read and review. The helper that loads the error texts and the helper that checks whether a strip belongs to a set share one unclear name, `A`, and differ only by their arguments. The strip/items pair exposes its parts as `A` and `os`. Each member should have a name that says what it is, and behaviour must stay exactly the same.

Right now the customize entry point checks three things before it opens `CustomizeToolStripForm`. The list must not be empty, a strip must be selected, and the selected strip must be in the list. Each failure throws an `ArgumentException` whose text comes from `ToolStripHelper.A().GetString(...)`, and the membership check also goes through `ToolStripHelper.A(toolStripsToInclude, selectedToolStrip)`. Because both overloads are called `A`, a reader has to look at the arguments to tell a `ResourceManager` fetch from an `Array.IndexOf` test. The layout restore has the same problem: it clears and refills `StripsWithItems[i].A.Items` from `.os`, and neither name says it is the strip and its saved items. I plan to rename the two helpers to `GetResources` and `Contains`, and the `StripWithItems` fields to `Strip` and `Items`. The renames sit where the members are defined, so there is no need for wrapper methods or new types. Every caller changes with them.

Since the fields are public and the helpers are internal, I still need to search the project for any other use of `.A`, `.os` or `ToolStripHelper.A`. I also notice that the clearing loop is bounded by `stripsWithItems.Length` while it indexes `StripsWithItems`. That deserves a separate look, and I leave it alone here. The existing tests for the three argument errors and for the strip-restore order should pass without edits.